Several Common classes still wrap values in explicit casts to the type they already have. Examples are the results of Query_oByID and Query_osByDataView, fields such as 品名 and 规格, and TreeNode properties. This clutter makes the code harder to read. Remove these redundant casts without changing any behaviour.

In the goods-type tree code, the node built after an add re-reads the record through Parameters.biz_GoodsType.Query_oByID. That result is cast to Parameters.o_GoodsType. The delete check casts oGoods.objs[i].品名 and 规格 to string before putting them into the message. My assumption is that the business methods are typed to return the matching o_/os_ type and the fields are strings, which would make these casts no-ops. I still need to confirm those signatures before I drop the casts. If any method really returns object, removing its cast is a compile error, not a silent change. Casts that do real work stay, such as reading a node's Tag as o_GoodsType.

The same cleanup belongs in the customer-tree, employee and goods-type move code, wherever Query_oByID, Query_oByCond, Query_osByCond or SelectByCond results, SelectedNode, PrevNode/NextNode and tnNow.Text are cast to their own type. There is no runtime change, so a clean build is the main check. A quick test that adding a category and moving siblings still work is enough to confirm it.